When the host builds landmarks from scene data, each kind (port, label, spectacle, discovery) adds its own behaviour and copies the landmark's name, description and icon type by hand. The copies have already drifted: labels never receive their icon type. Ports also build their trigger collider inline, while labels use the shared trigger setup. I want every landmark kind to get its common fields from the scene data the same way, labels included, and ports to share the trigger setup, so that adding a field or a new landmark kind cannot leave one type out.

Today the landmark loop branches on `landmark.Type`. The port, spectacle and discovery branches each call `child.AddComponent` for their behaviour and then assign `LandmarkName`, `LandmarkDescription` and `IconType` from the `LandmarkData`. The label branch assigns only the name and description. The type-specific fields follow in each branch: port settings, docking audio, label type and text, storylet and scene wiring for discoveries. Ports also add a `BoxCollider2D`, set its size to `PortSize` and mark it as a trigger. Labels already use the `Trigger(child)` helper for the same job. The root problem is that each branch copies the same three fields, and that copying has gone wrong once, for labels.

My plan is a small generic helper constrained to `LandmarkBehaviour`. It adds the component of type T, copies the three shared fields and returns the typed behaviour. Each branch then sets only its own fields on the result, and the spectacle branch can ignore the return value. I prefer this to a non-generic helper that takes an existing component, because folding the `AddComponent` call in keeps the call sites to one line and still hands back the concrete type. The port collider moves to `Trigger(child).size = PortSize`. It is worth checking that `Trigger` really adds a `BoxCollider2D` with `isTrigger` set, so the port keeps the behaviour it had.

There are a few edge cases. The constraint assumes `PortBehaviour`, `LabelBehavior`, `SpectacleBehaviour` and `DiscoveryBehaviour` all derive from `LandmarkBehaviour`, and that `IconType` is declared on that base. I still need to check that, especially for `LabelBehavior`, which never had `IconType` set before. Labels will now carry whatever icon type the data holds. That is intended, but anything in the label's display code that reads `IconType` could behave differently and needs a look. The discovery path keeps its order: the behaviour is added and filled in before its animation manager and scene objects are destroyed and replaced. Setting the base fields before the type-specific ones matches the old order in every branch.

No other files should need to change. A test should build one landmark of each type from scene data. It should check that every behaviour has name, description and icon type equal to the data, including the icon type on labels. It should also check that the port's collider is a trigger of size `PortSize`, and that the type-specific fields (port setting id, label text, discovery storylet id) are still filled in.